Local variables in OrangeChameleonSteal use an underscore prefix, which the project reserves for fields. Examples are _stevenCenter in the tongue animation and _itemList and _tabIndex in GetRandomConsumable. This makes the locals look like member state, and the names say little about what they hold. The same kind of naming problem shows up in other battle effects and utilities. I want the locals renamed to plain, descriptive camelCase names, with behaviour left exactly as it is, so the code is easier to read and more consistent.

Right now the steal effect reads steven.battleChar.center into a local called _stevenCenter. It uses that value to compute the tongue's angle with Mathf.Atan2 and its length with Vector2.Distance before tweening. GetRandomConsumable filters the active inventory's consumables on canBeStolen into _itemList. If the list is not empty, it picks a random index called _tabIndex and returns that item; otherwise it returns null. The leading underscore on these names is what the file uses for fields such as _caster, so a reader can mistake the locals for members. The name _tabIndex also mentions a "tab" that has nothing to do with what the index is.

I'm renaming them to stevenCenter, stealable and index. I prefer "stealable" to a generic "items" because it says what the filter keeps. These are pure renames inside each method, so I need to check that none of the new names shadows a field or clashes with another local in the same scope. As far as I can tell, nothing else in these methods uses these names. The field _caster keeps its underscore convention and stays as it is.

The sibling chameleon attack, the boss beam, the fish attack, the rocket punch, the target-selection state, game preparation and the AE animation code get the same cleanup in the same pass. No logic changes anywhere. The existing comment noting that the Consumable cast is assumed stays in place. No new test is needed beyond confirming that everything compiles. Steal behaviour should stay the same: it returns null when nothing can be stolen and otherwise picks uniformly from the stealable consumables.